Several helpers in this file, such as the send method's success and error paths and BuildWSSEHeader, put a value into a local variable only to return it on the next line. That clutter makes short methods harder to read. The wanted result is direct returns with exactly the same values, JSON shapes and exceptions.

In the send method, the success path builds an anonymous object with code 200, the response's StatusCode and the message "发送成功！", serializes it with ToJsonString into backValue, and returns that. The catch block does the same with code 100, an empty StatusCode and ex.Message. BuildWSSEHeader formats the UsernameToken string into header and then returns it. None of these temporaries is used again or inspected, so each can become a direct return of the same expression. I leave in place the comment that code 200 only means a response arrived and that the body is not returned. The Redis helper class is getting the same tidy-up, including folding the Task variables into direct .Result calls, so the two files stay consistent.

Behaviour must not change. The same expression is evaluated, and in the same try/catch scope, so an exception from ToJsonString on the success path still falls into the catch. The header string keeps its exact format, including the order of Username, PasswordDigest, Nonce and Created. A test should check the serialized JSON for both paths and compare the WSSE header against a fixed appKey, nonce and time, if those inputs can be controlled.